When a dialog is shown again with a blank success button label, the success button still shows the label from the previous call. The one-button layout then picks the wrong button. Each call should reflect only the labels passed in, so a reused dialog shows the right buttons.

Today the display routine sets ButtonSuccessText only when SuccessButton is non-blank. It counts each supplied label in i, and that count drives the visibility logic. In the branch for one button, the control decides which button to keep by checking whether btnSuccess.Text is blank. If an earlier call set a success label and this call passes only an ErrorButton, btnSuccess.Text still holds the old value. The check then hides btnError and keeps the stale success button. The comment there says outright that Display only overwrites the text when given a non-blank value, which is the root of the bug.

I could make the one-button branch check the incoming SuccessButton instead of the button's text. But that branch may run from a property setter, apart from Display, so clearing the state at its source is more reliable. I'll add an else that sets ButtonSuccessText to an empty string, and update the comment to match. The error label gets the same one-sided assignment, so it probably needs the same look. A test should call the dialog with a success label, then with only an error label, and assert that only the error button is visible.